Every copy of the music object currently keeps its dialog alive across scene loads, even copies that do not become BGMusic. Leftover dialog clones pile up after every level change. Only the dialog belonging to the surviving BGMusic instance should persist between scenes.

Right now `Start` instantiates `dialog` into `i_dialog` and at once calls `DontDestroyOnLoad` on it, before checking whether a "BGMusic" object already exists. A later copy finds BGMusic, does not rename itself, and is probably destroyed with its scene. Its dialog clone is orphaned, though, because it was already marked to survive loads. So each scene that carries a music object leaves one more "dialog(Clone)" behind.

The fix is to move the `DontDestroyOnLoad(i_dialog)` call into the branch that runs only when no BGMusic exists, next to the `DontDestroyOnLoad(this.gameObject)` that promotes this copy. I still instantiate the dialog for every copy, so that logic stays as it is, and non-BGMusic copies now let their dialog be torn down on scene load. I'll update the comment to match. The test should load another level, rename the one surviving clone, and then assert that no other "dialog(Clone)" remains. That checks that exactly one dialog outlives the load.